Inside a transaction, a statement with no parameters reuses the previous statement's parameters and can run when it should fail. Also, when the database can't be reached, the transaction call should just return 0 and leave no open transaction behind. Both need regression coverage.

In each provider, ExecTrans reuses one shared command across the batch. It clears the parameter list only when the current SQL has parameters. So an UPDATE that references a parameter but carries none picks up the previous insert's value and succeeds. The fix is to clear the list unconditionally rather than rely on callers always passing an empty array.

The second problem is BeginTransaction failing before a transaction exists. Trans is then null, and Rollback probably throws instead of letting Close release the connection. Rollback should skip a null Trans.

In the existing ExecTrans theory, the test should pin down three things. First, running Insert(3, "c") followed by an unbound UPDATE returns 0 and the row count stays at 2, proving the whole batch rolled back. Second, an unreachable database returns 0 and db.Transaction is false. For MySQL I break the password. For SQLite I point at a file in a directory that doesn't exist. Third, after restoring ConnectionString, ExecNonQuerry inserting row 3 succeeds, which shows nothing was left locked or half-applied.